The Hag script and its neighbours are cluttered with pointless casts. Examples are `(float)1`, `(float)(0.2)` and `(float)(0.01f)` around values that are already, or could simply be, float literals. There are also `as GameObject` after `Instantiate` calls that already return the right type. These make the code harder to read. The cleanup should leave timing, gold conversion and spawning behaviour exactly as they are.

In the Hag coroutine, the waits are written as `WaitForSeconds((float)1)` and `WaitForSeconds((float)(0.2))`. The gold step in the conversion loop multiplies `targetgold` by `(float)(0.01f)`, which casts a float literal to float. I'll write these as `1`, `0.2f` and a bare `0.01f`. An int argument like `1` converts implicitly to float, so no suffix is needed. The `0.2` double literal becomes `0.2f`, which is the same value the old cast produced. The rounding in `Mathf.RoundToInt(targetgold * 0.01f + 1.0f)` is untouched, so the coins-per-frame step stays the same, including its possible overshoot.

For consistency I'll apply the same cleanup to DoorScript's waits of 0.2, 1, 0.25 and 1.45 seconds. I'll also drop the `as GameObject` on `Instantiate` in Enemy_v2 and Controls. Those calls probably pass GameObject-typed fields, so the generic overload already returns a GameObject; each field's declared type still needs a quick check so the assignments still compile. None of this should change runtime behaviour. A sanity check should confirm the lightning-then-beam sequence and the Hag gold drain behave as before.